Two UI tests each hand-build a key file in the try folder with the same four lines of setup against the started web-API replacement. That copy is noisy and easy to get wrong. Tests should be able to create such a key file in one short call.

Today the settings test and the branch test each fetch Host.Program.Servers, resolve a path with StartedApp.TryFile, and write the bytes from WebApiServer.KeyFileMaker.Make, passing the store, the base URL, a name, the raw id, "pass" plus that id, the id again, 0 and an array of doors. Only the file name, key name, raw id and doors differ between the two. I want one static helper next to TryFile on StartedApp. It takes those four values, with doors as params so callers can pass a single ControlPointDto inline, writes the file and returns its path.

I am keeping the password convention and the fixed 0 inside the helper, not exposing them, because both callers follow the same pattern. TryFile returns null when the app has not started, and the helper does not guard against that. Callers should touch StartedApp.Page first, as the settings test does. Both tests can then drop their System.IO and WebApiServer usings. The branch test still reaches Host.Program.Servers.Api.Store directly to add the Office door afterwards. The existing tests already cover the import, so that flow must keep passing unchanged.